When a new zone, partition or component is created in the project tree, it comes out half-built. Its lists are empty references, and its nested calculation records are never set up, so later steps that add children or send it to the calculation library can fail or pass bad data. A partition also starts with no sensible default for its second side. New project and zone records have the same gaps. Every new item should be usable as soon as it exists. Separately, the per-layer vapour-pressure values of a component need to be readable from outside its hygrometric record.

Right now Str_SalvaProgetto, Eprogetto, EZona, EDivisorio and EComponente are plain structures with no constructor. A default instance has every ArrayList (CloneVettoreZone, VettoreDivisori, VettoreComponenti, VettoreElementi) set to Nothing. The nested IProgetto, IZona, IComponente and Igrometria values are also left default, and their fixed-size marshalled arrays are never allocated. The comment above T_strato in Componente_Igrometria says plainly that the array is not allocated there and that New does it. Code that builds a new zone, partition or component and then inserts into its list, or hands it to Trasm_DIVI, is working with an object that is only partly real.

A VB structure cannot have its own parameterless constructor. I will follow the pattern the code already uses for Parametri_Generali(1), Componente(1) and Componente_Igrometria(1): a constructor that takes a dummy Byte. The constructors of Eprogetto, EZona and EComponente build their nested records through those records' own constructors, and each wrapper's constructor creates its empty lists. EZona is different, because Zona needs the winter and summer interior design temperatures. So its constructor takes T1 and T2, and the caller that creates a zone can pass ProgettoTemporaneo.IProgetto.T_Int_Def_Inv and T_Int_Def_Est. I prefer this to allocating everything at each call site. The setup then lives in one place, and the zone, partition and component creation routines only need a one-line New.

A new EDivisorio should have a known starting state. I set CoordinateDivisorioB.Indice_ZONA_Albero to -5, meaning outside, as for an outside or ground boundary. I set TipoDivisorio to NATIVO. This way a fresh partition does not point at zone 0 by accident. Calcolo_Divisorio still chooses zone B by localizz, so the -5 only matters where other code reads that index. I will also make Pvap_strato Public, probably so the output side can show the per-layer vapour pressures. T_strato and Psat_strato stay Private.

The main edge case is that instances made without these constructors still exist. That covers default values, and probably records built while a project file is read; I still need to check the load path. The lists can still be Nothing in those cases, so callers keep their Is Nothing checks. The new calculation code counts n_el and n_comp only when the list exists, and NuovoDIVISORIO and NuovoCOMPONENTE create the list when it is missing. I also have to remember that these are value types. Changing a copy taken out of an ArrayList does nothing until it is written back, which is why the callers assign TempDivi and TempZona back into their parents.

A test should check each new instance. A fresh EZona(T1, T2) should have an empty VettoreDivisori and an IZona built from T1 and T2. A fresh EDivisorio(1) should have an empty VettoreComponenti, a side-B index of -5 and type NATIVO. A fresh EComponente(1) should have an empty VettoreElementi and initialised IComponente and Igrometria. Eprogetto(1) should have IProgetto built, and Str_SalvaProgetto(1) an empty CloneVettoreZone. Pvap_strato should be reachable from outside, and if Componente_Igrometria(1) allocates it, it should have DIM_STRATI_MESI elements.